SaveDataChanged and ImportCSV report success even when an exception is thrown and logged. Callers then act as if the save or CSV import worked while it actually failed. Both methods should report failure when an unexpected exception happens. Nothing selected, or no file name, should still count as success.

Right now both SaveDataChanged and ImportCSV wrap their work in a try/catch. The catch only calls Utilities.WriteLogException with the message and method name. Control then falls through to the final return true. The doc comments even say this outright: an exception returns true. A caller can't tell a crashed save or import from a good one, and that is wrong for a method whose bool is meant to signal success. The explicit false paths are validation or server failure in one method and a non-"true" status in the other. Those already return false, so the exception path is the odd one out.

The simplest fix is a return false inside each catch, after logging. I'm not rethrowing, because callers probably depend on the bool contract and not on exception handling. The "nothing selected" and "missing file name" cases stay true because they return before or outside the catch. The summaries need rewording to match. Tests should force an exception in each method and expect false with the log written. They should also check that the empty-selection and missing-file cases still return true. Callers probably need a look to confirm they handle the new false correctly.